The frequency scope in the split panel does not keep itself square and centred. It fills Panel1 and stretches with it, so the plot distorts whenever the window or splitter changes shape. Other views that hold a square scope the same way show the same problem. What I want is for the scope to always be a square whose side equals the smaller side of its panel, centred in the panel. It should grow again when the panel gets bigger, not only shrink. A square plot keeps both axes on the same screen scale.

Right now scopefre has Dock set to Fill, and scopefre_Resize is attached to the scope's own Resize. That handler shrinks the longer side to match the shorter one, then sets Top and Left from Panel1's Size. This fights the docking. Fill tells the layout engine to make the control exactly Panel1's bounds, so any Width, Height, Top or Left set in the handler gets undone on the next layout pass. The handler also reacts to the scope's own size, never to the panel's. So even without docking it could only ever shrink the scope, and the first shrink raises Resize again.

I'll remove the Fill dock so layout stops overriding the bounds. I'll move the handler to splitContainer1.Panel1's Resize, because the panel's size is what should decide the scope's size. The handler will take Panel1's ClientSize, use the smaller of width and height as the side, and call SetBounds with offsets of half the leftover space on each axis. Using ClientSize instead of Size keeps any panel border out of the calculation. Setting all four bounds in one SetBounds call avoids the re-entrant Resize passes that the old width-then-height sequence depended on. The centring arithmetic differs slightly from halving each side separately, so when the slack is odd the offset can move by a pixel. The same pattern appears in the other scope views, including the UserControl that hooks its scope's Resize, so they need the same treatment.

For edge cases, a panel collapsed to zero in one direction gives a zero-sized scope, which should be harmless. I'll still need to check that Panel1 raises Resize during initial layout, so the scope starts out square before anyone resizes anything. A test should resize Panel1 to wide, tall and square shapes. It should check that the scope comes out square at the smaller side and centred, and that it grows back after the panel shrinks and then enlarges.